The hyperspace flare fails to show during the jump to a planet. It should appear when the animation ends and stay visible only for its 0.3 s fade. A test should pin this down, because a plain "wait 8" never checks it.

Right now `HyperSpeedFlareController.Start` always calls `gameObject.SetActive(false)` after `UpdateFlare`. The flare only becomes visible through `Ending`. If `Ending` runs before the flare's `Start`, then `Start` hides it again and the fade happens on an invisible object. Dropping the hide from `Start` would leave the flare on screen from the moment it is placed. So I'll have the scene setup place the flare inactive. But an inactive object runs its `Start` only when `Ending` activates it, and then `Start` would hide it at once. To cover that, `Ending` sets a `_shown` flag, and `Start` hides the object only when that flag is not set.

In the navigation test I replace `wait 8` with 8 × 60 manual `Player.Program.Step` calls. On each step I count whether `GameObject.Find("HyperSpeedFlare")` returns the flare, since `Find` only sees active objects. At probably 60 steps per second, the 0.3 s fade is about 18 frames, so I assert a range of 17 to 19. That catches both a flare that never appears and one that stays visible for the whole jump. The existing assertions on the scene sequence and on the location stay as they are.